Exporting a mail to PDF with its attachments breaks in several ways. Word attachments saved in the newer format fail to open, because the reader only expects the older binary format. JPEG attachments are renamed to text and loaded as text, so they never become a picture page. After merging, the attachment and temporary PDF files stay locked, so they can't be deleted, and the original mail PDF can't be swapped for the merged one. Each attachment should become pages in the mail PDF, and its leftover files should be removable once it is merged.

Today each attachment branch converts the attachment to a PDF beside it, named by appending ".pdf", so "a.docx" becomes "a.docx.pdf". It then opens that file with a new FileStream and passes the stream to PdfDocument.Merge together with macDoc, and after that calls File.Delete on the attachment. None of those merge streams is ever closed. The PDF-attachment branch does the same with the attachment itself. The open handles are why the files stay locked. The same holds at the end: macDoc is saved to pdfFileZZ and closed, but fileStreamMac stays open. I probably loaded the mail PDF from that stream, so the delete-then-File.Move step that replaces the original mail PDF runs into a handle the process still holds.

I could add a Close after each Merge, but Syncfusion's Merge may keep reading from the source stream until macDoc is saved, and closing it early could break the final save. Reading each file whole with File.ReadAllBytes into a MemoryStream avoids that. The merged document keeps its bytes in memory, and no file handle outlives the read, so the attachment and its temporary PDF can be deleted whenever the code gets to it. I'll do this in every branch, the PDF-attachment one included, so they all behave the same way. For fileStreamMac, I only need to close it after macDoc.Close and pdfFileZZ.Close and before the file swap.

The Word branch builds a WordDocument with FormatType.Doc. That only fits legacy .doc files, and the comment itself talks about "a.docx". FormatType.Automatic lets DocIO detect the format, so both kinds load. The stream and the DocIORenderer flow stay the same.

The JPEG branch is plainly wrong. It renames the file to ".txt" and loads it as an Aspose document through LoadOptions, which reads image bytes as text. It also leaves a FileStream open on the renamed file. Instead I'll keep the file name as it is, create an empty Aspose.Words.Document, and use a DocumentBuilder to InsertImage from the path. The document then saves to PDF the same way the other branches do. Since nothing is renamed anymore, the later File.Delete(textLines) points at the original image. The variable name textLines no longer fits, but renaming it isn't needed.

Edge cases. Several comments rely on a failed conversion leaving no ".pdf", so that opening it throws, the outer catch logs, and the attachment is kept. File.ReadAllBytes throws on a missing file just as the FileStream constructor did, so that still works. I'll change "open" to "read" in the image comment. The cost is memory: every merged attachment's bytes now stay in RAM until macDoc is saved, which matters for mails with many large attachments. I should also check whether the temporary ".pdf" files get deleted elsewhere, since they are now free to remove.

A test should feed a mail with a .docx, a legacy .doc, a JPEG, a CSV and a PDF attachment. It should check that each one adds pages to the merged PDF, and that the JPEG shows up as an image rather than garbled text. After the run, the attachments should be gone, the original mail PDF should be replaced, and no file in the folder should still be locked. A forced conversion failure should still log the error and keep the attachment.